The installer's file and registry backup actions lose information. When a target registry value is a REG_EXPAND_SZ, both the backup copy and the value restored from it become plain strings with environment variables already expanded. Types such as QWORD also come back as strings. Backup and restore should keep the original value type and the raw unexpanded data, so that an uninstall really puts things back as they were. Separately, the file action should treat BACKUPDIR as optional: when it is not supplied, the action should only make backups and not fail.

In the file-replacement action, `newFileDir` is read straight from `session.CustomActionData["BACKUPDIR"]`. The comment says a missing key yields null, and a null value skips the replacement step. That depends on the indexer returning null for an absent key, which it probably does not: a dictionary-style indexer likely throws instead. I'll check for the key with `ContainsKey` first and fall back to null. That way the existing null path really is the "backups only" path, and the comment can describe BACKUPDIR as optional.

The registry actions have a bigger problem. `key.GetValue(name)` expands environment variables in REG_EXPAND_SZ data by default. `key.SetValue(name, obj)` then picks the registry type from the CLR type of the object. An expanded string therefore comes back as REG_SZ with the variables resolved. A long, which is what QWORD values read as, probably does not map to QWORD either. The backup under the "_org" name is already wrong, and the restore action copies the same loss back onto the target. The fix is to read with `RegistryValueOptions.DoNotExpandEnvironmentNames` and write with an explicit kind from `key.GetValueKind`. In the backup step that is the target's kind; in the restore step it is the backup entry's kind. I could keep inferring the type and special-case each kind, but the registry already records the kind, so reading it is simpler and covers every kind. One edge case: if the target name is missing, the failure now comes from `GetValueKind` rather than from `SetValue` with null. The action still fails, which is the documented precondition. The later write of `strNewValue` still happens as a string, and this change does not touch it.

Tests should cover a full backup-then-restore for a REG_EXPAND_SZ containing something like %SystemRoot%. Both the kind and the unexpanded text must survive, in the "_org" entry and in the restored target. The same round-trip is worth checking for QWORD, REG_MULTI_SZ and binary values. On the file side, a run without BACKUPDIR should create the backups and finish without an exception.